On Mono, closing the main window can hang for about 15 seconds, and shutdown may not finish before the form goes away. Closing should run shutdown promptly and completely. Separately, after the window is restored from the tray icon, the Status tab's group boxes cover its buttons. The designer layout should stay intact after a restore.

In the closing path I create evDone, hand shutDown to DalleZo.Utility.MessageQueuePoster.Post, and then block on evDone.WaitOne(15000). If this thread is itself the one the poster dispatches on, the queued shutDown cannot run while I sit in WaitOne. The wait then times out, closing carries on without the event ever being set, and the logged time is roughly 15000 ms. Waiting longer would not help. What I need is to run shutDown directly when posting would queue it behind myself. I will use PostIfNeeded, which returns false in that case, and call shutDown(evDone) inline. The WaitOne then returns at once because the event is already set. From any other thread the work is still posted, so the 15 s cap still protects that case. A test should close the form from the poster's own thread and check that the logged shutdown time is well under the timeout. Closing also still needs the refresh-frequency validation to let an unchanged, empty entry pass, or the form will not close at all.

The tray-restore handler sets ShowInTaskbar = true. Mono rebuilds the native window for that, and the z-order comes back wrong, so the group boxes end up above the buttons. I will send groupBox1 and grpSymbols to the back right after that line. This puts back the stacking from the designer, and calling it again on later restores does no harm. The way to check it is on Mono: minimise, restore from the tray, and confirm the Status tab's buttons are visible and can be clicked.